Set option values on avatar screens come from text with float.Parse, which follows the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is misread or throws. These values should parse the same way on every locale.

In WindowAvatarInfo, each set option row passes float.Parse(itemTable.minValue) into StaticFunction.GetOptionString. With no format provider, that call uses the thread's current culture. Table text is probably written with a dot decimal separator. On a culture such as German or French, "1.5" either throws a FormatException or is read with the dot as a group separator and gives a wrong number, so the set option label shows a bad value or the window fails. The fix is to pass CultureInfo.InvariantCulture to the parse. I'd rather not set the thread culture globally, because that could change how other text is formatted. I'll keep the fix local to each parse.

The same call appears in InventoryAvatarInfoPopupWindow, UIAvatarCard and inventoryDiffAvatarItem, and each needs the same argument. Other float.Parse calls on table data elsewhere probably still need a look. A test should set the current culture to a comma-decimal locale, parse a minValue like "1.5", and check that it gives 1.5.